When the device heartbeat check throws, it immediately calls itself again with no delay, so a persistent failure spins or recurses without end. Separately, card registration reports success even when it fails or hits an exception. Failures should pause and retry properly, and be reported as failures.

In OnlineCheck, the catch block calls OnlineCheck(null) straight away. If the device stays unreachable, every exception triggers another immediate call on the same thread, with no wait. That is effectively a tight retry loop that piles up stack frames. I want it to behave like the normal heartbeat path instead. It should sleep for heartbeatTime, and if Exit is not set, queue OnlineCheck on the ThreadPool rather than calling it directly. That lets the current frame unwind and stops the retries once shutdown begins.

In AddCard, two failure paths return true. One is the branch that logs FaceLan.tip3 with errmsg, and the other is the outer catch that logs "AddCard:" with the exception message. Both reset Suspend and then return true, so callers think the card was added. Both should return false. Callers probably need a check to see that they handle false correctly, for example by retrying or skipping the mark-as-synced step.